The small-multiple chart controller's chart-type setter hard-codes `MapPlotTypes.Scatter` as the map plot style. That value no longer lines up with the `MapPlotTypes` members that the model defines. The project needs to build again. Changing a chart's type through this method should not impose any particular map plot style.

Today `SmallMultipleSetChartType` raises `OnBeforeSmallMultipleChartChanged` and passes the caller's custom type, series type and marker settings to the chart's controller. It forces the primary axis, `MapPlotTypes.Scatter` and `ChartDefs.None`, then raises `OnAfterSmallMultipleChartChanged`. Other call sites are being moved to member names such as `PointColor`, `Polygon` and `PointSize`, and `CustomChartTypes` and `RuleTypes` are being renamed too. So `Scatter` is probably not a valid member any more, and this call must pick a real one.

I choose `MapPlotTypes.None` rather than one of the specific plot styles the other callers use. This method is a general type switch that takes no map-related input, so "no map plot style" is the neutral choice. `ChartDefs.None` is passed on the same reasoning. One case still needs a look: when `cct` is a map-style custom type, I should check how `SetChartType` treats `None`. It may leave the plot unstyled where `Scatter` previously gave one. A test should pin down that this method leaves the chart with map plot type `None`, applies the requested series type and markers, and still fires both change events.